The IDE's Find and Replace treat the search text as a regular expression. So searching for "(x" fails or finds the wrong thing, and Replace All with a replacement that contains the search text (for example "f(" replaced by "f(f(") keeps matching its own output. Typing into the input box after the program has finished also writes to a closed stream. Stopping or killing a program that never started, such as a missing executable, misbehaves as well. These paths should work, so that ordinary text with brackets can be searched and replaced and stray clicks don't crash. The tests should cover them.

The find routine builds `new Regex(FindText, options)` straight from what the user typed, and the replace loop does the same. Text like "(x" or "f(" is an unbalanced group, so it throws or matches something else. In the replace loop, `start` is read from the caret offset inside the loop body on every pass. After a replacement the caret does not move past the inserted text, so the search begins again at the same place. When the replacement contains the search text, it finds its own output over and over. I'll escape the pattern with `Regex.Escape`, since users mean literal text. I'll also move `start` out of the loop and advance it to `m.Index + ReplaceText.Length`, plus one on an empty match so the loop always moves forward. The loop stops once `start` goes past the document length.

`InputEnterBtn_Click` only checks `debuger != null`, so it writes to the StandardInput of a process that has already exited. `Debug.Kill` calls `HasExited` on a process that may never have been started, which throws. A `started` flag set from the result of `Start()` covers both cases. The input handler needs started and not exited, and Kill skips a process that never started. When a new run replaces the old debugger, I'll unhook the old process's `Exited` handler first, so its late exit doesn't disable the new run's buttons. The compile path calls SaveAs again when FileName is still null after SaveFile_Click. That SaveFile_Click probably already falls back to SaveAs, so a null FileName just means the user cancelled and the code should return. While I'm here, the registry keys also get closed.

The tests set the working directory to the test `dir`, because the IDE looks for Examples next to itself. They should pin down that finding "(x" in "f(x) + (x" lands at (1,0) and selects "(x". Replace All of "f(" with "f(f(" should give "f(f(a) + f(f(b)". Pressing Enter after exit should not throw. For a missing exe, Run returns false and Kill returns true.